The web component code that installs or removes IIS and registers ASP.NET calls framework types through names that start with `System.`, such as `System.IO.File`, `System.IO.Path`, `System.Diagnostics.Process` and `System.Threading.Thread`. Inside the `Cysafen.Knight.Core.WebComponent` namespace, those names can resolve to something in the project instead of the .NET base library, and the file then fails to build. Every such reference should always point to the base library, so the component builds reliably. Runtime behaviour must stay exactly as it is: the same paths, commands, waits and polling.

The class finds the .NET Framework folder from the system directory. It checks for `aspnet_regiis.exe` under the v1.1.4322 and v2.0.50727 folders, and it builds `aspnet_regiis` command lines for a single site or for the whole server. It runs `cmd.exe` through a `Process`. It also writes a sysocmgr answer file into %TEMP% with a `StreamWriter`, then sleeps and polls `SystemService.ExistService("w3svc")` to see whether the IIS install or uninstall took effect. Each of these framework calls is written as a partly qualified name: `System.IO.Directory.Exists`, `System.IO.File.Exists`, `System.IO.File.CreateText`, `System.IO.Path.GetFullPath`, `System.Diagnostics.Process` and `System.Threading.Thread.Sleep`.

C# resolves a dotted name starting at the innermost namespace and working outward. So the compiler first looks for `System` in `Cysafen.Knight.Core.WebComponent`, then in `Cysafen.Knight.Core`, then in `Cysafen.Knight`, and so on. If any of those contains a namespace or type called `System`, `System.IO` is looked up inside it and the build fails. The trigger is probably a `System` namespace or type somewhere under `Cysafen.Knight`; I should confirm where it is, but the fix does not depend on it. Plain type names like `Environment` and `string` are not affected, because they don't start with the `System` segment. `SystemService` is a different identifier, so it is not affected either.

The fix is to anchor each of these references at the global namespace with `global::`. That pins resolution to the base library no matter what the enclosing namespaces contain. I considered two other options. The first is renaming whatever `System` collides. That affects far more of the project than this one file, and it does not stop the next collision. The second is adding `using System.IO;` and similar directives and writing bare `File`, `Path`, `Process` and `Thread`. That changes more lines, and it swaps one shadowing risk for another, because a project type named `File` or `Process` would then take over silently. Using-aliases would work, but they add indirection for a handful of call sites. `global::` is explicit and local, and it makes no other change to the code.

The edit is purely textual. Every occurrence in the file gets the same prefix: the `Directory.Exists` check on the Framework folder, the two version probes, the `File.Exists` check before running `aspnet_regiis -i -enable`, both `Path.GetFullPath` calls, the `Process` declaration and construction in `ExecuteCmd`, the `StreamWriter` and `File.CreateText` for the answer file, and every `Thread.Sleep`. The sleep values stay exactly as they are: 20000 then 400, 5000 then 600, and 20000 then 600. The loop bounds of 100, 100 and 80 are untouched, and so are the string paths and command formats.

There is one edge to check. A declaration and its construction must both be qualified, as with `Process` and `StreamWriter`, or one half could still bind to the wrong thing. Beyond this file, other sources in the same namespace tree that use `System.`-prefixed names probably hit the same problem. They still need a look, though nothing outside this file is being changed here.

For verification, the main check is that the project compiles with the conflicting `System` name present. A regression test could add a dummy `System` namespace under `Cysafen.Knight.Core` in a test build and confirm that this file still compiles. Behaviour should be identical. Any existing tests covering the framework folder lookup, the version list (`v1.1.4322`, `v2.0.50727`) and the `-s W3SVC/{0}/Root` command text should pass unchanged.